Values saved in the Settings window do not all come back when the window is reopened. The HTTP server checkbox loads inverted. The default config path points to a "cgf" folder instead of "cfg". Some console system entries go missing from the systems grid after a save and reload. Anyone who saves settings sees values flip or vanish the next time they open the window. Everything saved should reappear exactly as entered.

Three separate faults break the round trip. First, when the default paths are built from the MAME folder, PathToCFGTXT is given "\cgf", which is a typo for "\cfg". Second, in the settings loader, a "1" for the HTTP server line sets httpserverOpt.Checked to false and anything else sets it to true. That is the reverse of every neighbouring option, so a checked box saves and then comes back unchecked. Third, the Systems file count is wrong on both ends. SaveSystemGamePaths writes ConsoleGrid.Rows.Count minus one as the count but then loops over every row. The loader reads that count and iterates only count minus one times. Records at the end of the file are never read, so those systems drop out of the grid.

I could tune one side of the count to match the other, but two offsets on top of each other are what made this confusing. I'd rather have the header mean exactly what it says: the number of five-line records. The saver writes ConsoleGrid.Rows.Count, and the loader iterates exactly that many times. I'll rewrite the comments on both ends to say this. There is probably a second reader of the Systems file, likely in the main window. It needs a look so that it reads the count the same way, or it will now read one record too many or too few. Files already written in the old format carry a smaller count, so after this fix they still load with fewer entries until they are saved again.

A test should fill in the Settings window, save it, and reopen it. It should then assert the values that were broken: the CFG path ends in "\cfg", httpserverOpt stays checked, and every system row entered, such as the NES and Mega CD2 entries, is present with its path.